The OS-version report lumps every Windows 6.x release under "Windows Vista", so machines running Windows 7, 8 or 8.1 are misreported. Each of these releases should show its proper name. Any 6.x version we don't recognise should still produce something meaningful, not a wrong product name.

Right now the major-version switch in this application-information code sets strOSversion to "Windows Vista" for every major version 6, ignoring objOS.Version.Minor entirely. The comment even says so: 6.1 yields the same string as 6.0. So Windows 7 (6.1), 8 (6.2) and 8.1 (6.3) all show as Vista. The fix is a nested switch on Minor inside case 6, following the way the earlier case looks to be structured: 0 is Vista, 1 is Windows 7, 2 is Windows 8, 3 is Windows 8.1.

For an unknown minor, guessing a name would just repeat the bug. So I fall back to objOS.ToString(), which at least reports the real platform and version. One caveat is that newer Windows may report 6.2 without a manifest, so 6.2 could cover more than Windows 8. I'll update the comment to match. Tests should cover minors 0 through 3 and check that an unlisted minor like 6.4 returns objOS.ToString().